The Android bridge code in the Facebook controller is hard to read. The package-presence check uses names like `up`, `jo`, and `launchIntent` for the UnityPlayer class, the installed-package entries, and the list returned by `getInstalledPackages`. `launchIntent` is especially misleading because it has nothing to do with an intent. The leaderboard save method takes a bare `p` for the score. I want these named for what they hold, with behaviour exactly unchanged, so the next person isn't misled.

`checkPackageAppIsPresent` gets `currentActivity` from the UnityPlayer class and asks it for the package manager. It calls `getInstalledPackages` with 0 and walks the result by index, comparing each entry's `packageName` field against the argument with `CompareTo(...) == 0`. The logic is fine. The trouble is the naming. The list is called `launchIntent`, which suggests the `getLaunchIntentForPackage` approach rather than what it really is. Each element is `jo` although it is a PackageInfo. I'll rename these to `unityPlayer`, `packageManager`, `installedPackages` and `packageInfo`, so the local names follow the Java types being handled.

I'm deliberately not changing the approach. Switching to a launch-intent lookup or a direct `getPackageInfo` call might look tempting, since the old name hints at it. But either would change behaviour, for example for packages with no launcher activity. This is meant to be a pure rename. The loop bounds, the call arguments and the comparison stay exactly as they are. The same goes for `FBSaveLeaderboard`: renaming its parameter to `points` touches only the local name and the `"score"` entry built from it. It is internal, and call sites that pass it positionally don't need to change. The exit handler in the persistence controller uses the same UnityPlayer/currentActivity pattern, so I'll rename it the same way for consistency.

None of this needs a new test. What matters is that the project still compiles and that the strings passed to Java are untouched. Those strings are the method names, the class path and the field name. A quick check on a device should confirm the package check still returns true for an installed app and false otherwise.